When a Modbus RTU device reached over TCP accepts a request and then drops the connection before answering, a parameter read should fail cleanly. It should not hang, throw, or leave the communication object stuck in an open state. The caller needs a false result well within the configured timeout, and must then be able to close and see the link reported as closed. For MEWTOCOL, a broadcast parameter write on a port that was never opened should still build its packet and return false without touching the port. Both behaviours need regression tests so they stay fixed.

The communication classes are built through `MCComm.createComm` from a `NetworkSettings`. With `Tcp.Protocol` set to `MODBUS_RTU`, that gives an RTU-framed link over a socket. The existing tests cover packet building and parsing for the RTU and MEWTOCOL subclasses, but nothing covers a live socket whose peer goes away mid-exchange. The case I care about is `RecvParamInt16` sending a request and then waiting for a reply that never comes, because the remote side has closed. On a closed TCP stream a read probably returns zero bytes instead of timing out. Depending on how the receive loop treats that, it could spin, wait on the wrong condition, or throw out of the call. I need to check the receive path (not visible here) and make it treat end-of-stream as a failed exchange.

I'll test against a real loopback listener rather than a mock. The behaviour depends on how the socket reports the close. I use `TcpListener` on port 0 and read the port back from `LocalEndpoint`. The accept handler reads one request and then disposes the client. `Timeout` is 1000 and `Retry` is 0, so only one attempt happens. The read runs in a `Task` and the test waits at most 5000 ms. That keeps a regression to a hang from blocking the test run, while still leaving room above the configured timeout. The test should pin down several things: `isOpen` is false before `Open`, `Open` returns true, the read finishes in time with false, and after `Close` the link reports closed. The listener is stopped at the end.

For MEWTOCOL, unit 0 maps to the broadcast address, as the existing `%FF#WD` assertion already shows. The behaviour I want is that `SendParams` on a never-opened port still builds the write packet, then refuses to send and returns false. To see that the packet was actually built, the test subclass gets a small accessor over the protected `lastFunction`. The test expects "WD" after the call. I need to confirm that the base class records it on this path before the open check rather than after. Since that test object now goes through a send path, it is disposed at the end.

Timing is the main risk. The server task might not have read the request before the client starts waiting. That doesn't matter, because the close still arrives and the read must fail either way. I avoid asserting on elapsed time beyond the 5000 ms wait bound.